The Mono fallback for an empty PrintableArea is duplicated. The drawing page's GetPrintableRectangle and the calibration-block report's GetPrintableRectangle each check the platform and build a whole-paper rectangle themselves. This platform quirk should be handled in one shared place, so both printouts stay consistent if it ever changes.

Today GetPrintableRectangle checks whether Environment.OSVersion.Platform is Win32NT. If it is, it uses _printArgs.PageSettings.PrintableArea. Otherwise it builds a rectangle from (0, 0) with PaperSize.Width and PaperSize.Height, because Mono leaves PrintableArea empty and has zero hard margins. The CalBlock printout has an identical copy of this check. Both pages already go through the MiraRa.Printing QuarterScalePage helper, which exists for another libgdiplus quirk (ignored PageScale). That helper is the natural home for this quirk too, and it is better than adding a private helper in each printing class.

So I give QuarterScalePage a static PrintableArea(PageSettings) that returns the same value as before, and I note the quirk in the class summary. Both callers switch to it. The landscape swap of X/Y and width/height that follows stays where it is, in each caller. Behaviour should not change. A test should confirm that on Windows the result equals PageSettings.PrintableArea, and that elsewhere it is a rectangle at the origin with the size of the paper, which is still portrait before the swap.